The ListDetailPurchase page should be built entirely in code, without its XAML file and without XAML compilation. Today the row template for lvListPurchase still depends on a constructor that loads XAML. Rows must look and behave exactly as they do now, and every row must get its own controls.

Right now the ListDetailPurchase constructor calls InitializeComponent, which loads the XAML and is what sets lvListPurchase. It then assigns lvListPurchase.ItemTemplate a DataTemplate whose factory builds each cell and hooks BindingContextChanged to lvListPurchase_OnBindingContextChanged. The other half of this partial class is taking over building the page in code, and it probably needs its own constructor. So this file should not keep a constructor or the XamlCompilation attribute. I'll turn the factory body into a private method, LoadListPurchaseItem, that returns the cell. The code-built page can then pass it to new DataTemplate itself, once lvListPurchase exists.

The factory comments still apply: the method runs once per cell, and it must create new controls on every call, never cache them. The method needs no change to its row sizing or its event wiring. I still need to check that the code-side builder creates the template from this method and sets it on lvListPurchase after the list is constructed. I also need to check that the name scope registers lvListPurchase. A test should show that each row gets distinct controls and the same 90-high, 300-wide layout as before.